The NASA packet parser breaks on several everyday inputs. When a device reports a version byte between 0x0A and 0x0F, formatting the micom or EEPROM DB code string fails instead of printing "*A" to "*F". Some FSV values are reported twice. A raw 65535 is published as a real reading. Assigning the same tokenizer again leaves the parser subscribed more than once, and logical operations can reuse operand values left from an earlier pass. Each decoded value should be reported once and correctly, and DB code strings should show the version as '*' followed by its single hex digit.

The DB code formatting has the clearest bug. In both places that build these strings, a version byte below 16 is formatted with "X2" and then passed to Convert.ToInt32. That reads the text as decimal. "05" gives 5, which looks right, but "0A" through "0F" are not decimal numbers, so the call throws. Neither block needs a number at all. Below 0x10, the two-digit hex text is always "0" plus one digit, so taking that text from index 1 gives "A" for 0x0A and keeps "5" for 0x05. I'll fix both copies the same way and correct the comment to describe the new output. The test sends 0x0608 and 0x0609 frames with version bytes 0x0A and 0x0F. It should pin the full expected strings, "DB91-01472A *A1234" and "DB92-04660A *F0001", so the rest of the layout is also locked down.

The other fixes are small. In the FSV branch, fsvEntity is added inside a conditional and then added again unconditionally after it. That is why FSV values show up twice, so I'll drop the second add. In the numeric path, MsgValue is copied into NumericValue every time. I'll skip that copy when MsgValue is 65535, since that value is probably the "no reading" marker and not a real measurement. What a consumer then sees for NumericValue, and how the Signed handling that follows deals with 65535, still needs a look.

The tokenizer setter only detaches when the new value differs from the old one. It probably subscribes to the new tokenizer right after the assignment. If so, setting the same tokenizer twice adds a second handler and every packet is parsed twice. Always detaching from the current non-null tokenizer before assigning fixes this, and it is harmless when the value changes. EntityReceived gets an empty delegate by default, so raising it with no subscribers does not fail on null. This is probably raised in many places, so one default is simpler than adding null checks at every call site.

In the logical-operation evaluation, operandValues, addressValues and stringValues are declared outside the loop over operations. Only one of the three gets filled, depending on the operand kind, so the others can still hold data from an earlier operation. Clearing all three at the start of each operation stops that data from leaking into the kind checks that follow. A test for the FSV fix should assert that exactly one entity arrives per value, and a test for the setter should assign the same tokenizer twice and check that each packet is handled once.